In the automated master-screen tests, a modal dialog that has already been operated can stay open when its registration fails, for example on a validation error. The test run then hangs. Such dialogs should be closed automatically after a short wait so the tests can continue.

The timer handler tmrAuto walks the open forms. When a form's type name or caption matches a key in dicDialog, it removes that entry and runs the registered action through frm.BeginInvoke, outside the timer, so that any message box the action opens can still be answered. Once the entry is removed, nothing touches that form again. If the action's registration does not close the form, the modal dialog stays up and the test blocks on ShowDialog indefinitely.

I will record each operated form with the time it was acted on, in a Dictionary(Of Form, Date). On later ticks, a form that is in that record and has been open more than 5 seconds since its action gets closed. I use a grace period rather than closing right away because the action runs asynchronously and may open message boxes that still need answers. The record is never pruned, which is probably fine for test lifetimes. A test should check that a dialog whose save fails is closed and that the caller resumes.